Callers of the Net-SNMP wrapper have to hard-code raw numbers for ASN.1 value types, PDU message types and the no-error status when they build requests or read replies. These values should be available by name from the wrapper, so calling code is readable and less likely to use a wrong number.

Today the wrapper class only holds the native library name, "netsnmpadapter", and the DllImport declarations such as SnmpSessionOpen. Nothing on the managed side names the Net-SNMP protocol values, so any code that picks a GET versus GETNEXT request, checks a variable's ASN type, or compares an error status has to write 0xA0, 0x04, 0 and similar literals itself. I want those in one place, matching asn1.h and snmp.h, with a comment pointing at those headers.

I make them public consts and not an enum because the native entry points probably take plain byte and int parameters, and consts avoid casts at every call site. ASN types are bytes and the message and error codes are ints, following how the C headers use them. Callers that use literals today probably need updating to the names, which still needs a check. A test should confirm each value matches the header: GET 0xA0, GETNEXT 0xA1, INTEGER 0x02, OCTET STR 0x04, NULL 0x05, OBJECT ID 0x06, SEQUENCE 0x10, NOERROR 0.